Panel controls pick the event ID they send to the native panel control from several different enums. Right-click comes from the execution engine's HandlerEventId, while mouse events use network message-name enums. Right-click should be identified the same way as the other panel events, without this control depending on the execution engine namespace.

Today the right-click handler builds a ClickEventNativeData with the click count and the position relative to the control and to the panel. It then fires OccurEventAsync with HandlerEventId.RightClickEvent cast to uint, ignoring the await. That enum is the only reason this file imports NationalInstruments.ExecutionEngine. Sibling behaviors have the same problem: click and button-click also use HandlerEventId, and mouse enter and mouse down use ClientToServerMessageNames or RTEventsClientToServerMessageNames from the network layer. The panel runtime now has CommonEventIndex, so I'm switching this call to CommonEventIndex.RightClick and dropping the ExecutionEngine using. The payload and the fire-and-forget call stay the same.

The risk is the numeric value. If CommonEventIndex.RightClick doesn't carry the same integer the native CPanelApplicationControl expects for right-click, the event will go to the wrong handler. A test should check that a right-click reaches the native side under the expected index, with the click count and positions unchanged.